The deserializer's token loop uses a local variable called valueTypeObj to hold the object that the next PushObject token will make current. It holds far more than value types: a root object from the factory and newly created reference-type field instances go through it as well. A local in the root-field branch, critStrValue, is also named for something it no longer means. These misleading names make the order-dependent parsing logic harder to follow. The loop should read clearly, with the same behaviour, in line with the naming clean-up going on across the codebase.

The token loop keeps a context in currObject and currFields and saves it on objectStack when PushObject arrives. The object that becomes current on a push is staged beforehand in valueTypeObj. Three paths write that local. A root-level Field token that rootObjectFactory.TryCreateObject accepts stores the new object there and also adds it to objectList. A reference-type field that is not "null" gets a fresh Activator.CreateInstance, which is assigned to the owner at once. A value-type field gets a fresh instance that is recorded in valueTypeAssignments. Every Field token, PushObject and PopObject clears the local, and the null case and a failed factory call clear it too.

The name describes only the last of those three paths. Because reference instances and root objects go through it as well, a reader can easily think it is about boxing value types and misread the push logic. Its real role is "the object the next PushObject will push", so objectToPush says exactly that. The doc comment on the method names this variable when it explains order-dependence, so the comment has to use the new name too, or it will point at nothing. In the root branch, critStrValue holds the token's value, or an empty string when valueLength is zero, and is passed to the factory. rootValue says what it is.

I considered splitting the staging into separate locals for root objects, references and value types. That would spread the one "clear on every Field, consume on PushObject" rule over several variables and make it easier to leave one stale. One variable with an accurate name keeps that invariant in one place. So the change is a pure rename with no change to control flow.

The edge cases stay as they are, and I should check that every write and read is renamed so none is missed. A scalar line between a field and an indented block must still leave nothing to push, because the clear at the top of the Field case runs first. A PopObject must still reset the staged object. A "null" reference field must still leave nothing staged. The valueTypeAssignments entry still takes the value-type instance through the renamed variable. The same kind of clean-up is happening elsewhere (includePrivateFields, eventDispatcher, validArg, typeHasTargetAttribute), but those are separate files and need no edits here.

Since behaviour does not change, the existing deserialization tests should pass unchanged. A regression test worth having, if one does not exist, round-trips a root object whose nested reference field, value-type field and null field each contain indented blocks. It should also include a scalar field placed just before an indented block, to confirm that nothing stale gets pushed.